Every call that opens a one- or two-button dialog through DialogManager has to spell out the wall and sound-effect flags, even though almost every caller wants both on. The new quest-result sending sequence, for example, just wants to pop an error dialog with a title, message and OK button, and the extra trailing trues are noise that is easy to get wrong. The ask is that the common dialog openers (Open1B, Open1B_Direct, Open2B, Open2B2, Open2B_Big_Direct) can be called without those flags and still behave as the usual modal dialog with sounds.

Right now Open1B, Open1B_Direct, Open2B, Open2B2 and Open2B_Big_Direct all take bWall and bSE (or just bWall, for the big variant) as required bool parameters. Open1B and the two-button key-based versions simply resolve their text keys with GameTextUtil.GetText and forward the flags to their _Direct counterparts unchanged. So every caller has to pass both booleans, and the new result-send sequence calls Open1B with only three strings, which would not compile against the current signatures.

The simplest fix is to give those parameters default values of true, which matches what callers usually want: a blocking wall behind the dialog and the open/close sounds. I prefer optional parameters over adding extra overloads because the wrappers already forward everything to the _Direct methods, and overloads would double the surface for no benefit and risk ambiguity. Existing callers that pass explicit values keep working unchanged, since defaults only apply when arguments are omitted. Open2B_Big_Direct has no SE switch at all, as its summary notes the sounds stay as SetParamDialog2BBig sets them, so only bWall gets a default there. Open1B_Direct gets defaults too so direct-text callers have the same convenience. I'll leave the other dialog openers alone for now; whether Open2B_Direct and Open2B2_Direct should get the same defaults is worth a look for consistency, but it isn't required by the new callers.

One thing to watch is that C# requires optional parameters to come last, which they already do here. Default values are baked into call sites at compile time, which is fine inside one assembly. A quick check should confirm that calling Open1B with three arguments produces a dialog with the wall up and sounds playing, identical to passing true, true explicitly, and that calls passing false still suppress them.